The common HTTP client can't do a plain GET with per-call control. Callers need to fetch by URI and choose whether to send the common headers and whether to attach a JWT. They also need to mark chosen non-2xx status codes as success, and to get the raw body back when the result type is string.

The existing send methods in CommonHttpClient build a request, pass a factory to SendAsync, and map the result through GetApiResponse. I can't find a GET variant that lets the caller switch the required headers and the authorization header independently. So I'll add SendGetAsync, taking the URI, isJWTget, isApplyCommonHeaders, ignoreUnknownContentType and an optional array of accepted status codes. The request is built in a local async function because SendAsync takes a factory, probably so it can rebuild the request on retry. That way AddAuthorizationAsync runs again for each attempt, and I pass isJWTget through to SendAsync too.

After GetApiResponse, if the response's status is in acceptedStatusCodes, I set IsSuccessStatusCode to true. When TResponse is string and Content came back null, because the body wasn't JSON, I return RawContent as the content. For now ignoreUnknownContentType is only accepted and not yet used, which needs a follow-up. Separately, SuiteCommonHeaders gains CheckAuthorizeAsync, which drops the cached token on a 401. SuiteHttpRequestException now keeps the inner StatusCode. Tests should cover a null versus matching accepted code, raw string fallback, and a GET with headers turned off.